The job work statement (finished goods) report in AdvInvRepModule uses a row counter, ReportRowNo, that the procedure itself never declares. It should own that counter, so the project builds cleanly and the report's row numbering does not depend on state outside the procedure.

Loadjob_work_statementfg declares its locals near the top, such as M1, Sqlstring and FinishedVar. ReportRowNo is not among them, yet the body probably counts report rows with it. That means the name either fails to compile under Option Explicit or binds to some wider-scoped variable. I still need to check which. Several other report loaders in ReportTransactionList, VATReportModule and the analysis modules get the same treatment: each gains its own local Long counter.

I'll declare ReportRowNo As Long as a local rather than adding a shared module-level counter. A shared counter would carry its value from one report run to the next. It could also be touched by the refresh path, where a second call only sets the abort flag while the first build is still running. A local starts at zero on every call, so each load numbers from scratch. I use Long to match the other loaders. I still need to check that no code outside the procedure reads ReportRowNo. A test should load the report twice in a row and confirm the numbering restarts each time. It should also confirm the refresh-abort call leaves a running load's count alone.